On the Title scene, three things behave wrongly. Tapping the sound button should switch music and sound effects off, and tapping it again should switch them back on, with the choice kept after a restart. The title's main character should animate on its own when the scene opens. While the paged help is open, taps on the help frame should stay with the help and not reach the title buttons behind it. Each of these should hold when the scene is played through, which is how the Title jobs get checked.

The sound button is built with an empty click method name through Make.Button. Afterwards the code sets sendMessageTarget to the button itself and SendMessageOnClickMethodName to "ClickSoundBt" directly on the tk2dUIItem. The intent is probably fine, but it routes around Make.Button. I'd rather hand "ClickSoundBt" to Make.Button the way the other title buttons pass "ClickLine" or "ClickLormerio", so every button wires its click the same way. I still need to check that Make.Button applies the method name no matter what the target is. I keep the sendMessageTarget override so the message goes to the SoundBt on the button and not to title. I also fold the SoundBt and tk2dSpriteController creation into the Make.Set call. The local variable is only ever passed through, so dropping it changes nothing.

The main character gets a tk2dSpriteAnimator with defaultClip "chara_wagan", but playAutomatically is never set. Nothing starts the clip, so the sprite sits on "chara_wagan1". Setting playAutomatically to true starts the clip with no changes to the show code.

The help frame is only a sprite. Nothing on it catches input, so taps go through to whatever lies behind it. Giving the frame a box with Make.Box, sized 100 by 60, covers the frame area. I'll update the Help summary to say what the box is for.

Tests should tap SoundButton and check for "[sound] TITLE stopped" and the BGM and SE prefs. After a restart they should check the sprite is "sound_Icon_off" and that a second tap brings the music back. Another test should walk through the help tabs and the next button, then check that Escape closes the help before the exit ad is asked for.